The project item factory that builds a new default project fills its id lists and step lists in an old, wordy way: each one-item list is built by wrapping a throwaway array in a list constructor, and empty lists use a bare target-typed constructor. This is noisy, reads differently from the newer code and tests around it, and hides what each list holds. I want these initialisers written in the current concise collection style throughout the factory. Every generated project must still hold exactly the same ids, steps and empty note lists as before.

Right now the factory sets every single-item list the same way. It makes a target-typed new, passes in a new array holding one id, and lets the list constructor copy it. This happens for the library info (Notes, Groups, FunctionCompositions, FunctionStructs, FunctionInterfaces, Functions, FunctionsLite), for the plant info, for the hardware zone info, and for the Steps of the logic layer. Empty note lists on the sequence info use a bare new(). None of this is wrong. But every line pays for an extra array, and the real content, the one id, is buried inside two levels of brackets. The newer tests next to the factory already build lists and projects with collection expressions, so the factory is the part that reads out of step.

The fix is to switch each of these to a collection expression: a one-element expression in place of the array-wrapping constructor, and an empty expression in place of new(). Another option would be an explicit new List<T> { id } initialiser. I prefer collection expressions because they take their type from the property. If a DTO later changes one of these properties to a different collection type, the factory line doesn't need to change. I'm leaving CmzCollectionIds alone, because it is built from cmzSet with Select and ToList, and that already reads clearly.

The edge case I need to check is the declared type of each property. Since the old code used a target-typed new with an array argument, these properties are probably concrete lists with a constructor that takes an enumerable. If so, a collection expression makes the same kind of list with the same single element. If any of them is an interface or read-only type, the compiler picks its own backing type, and I should make sure nothing downcasts it or mutates it later. A type that is neither an array, span or collection type with a parameterless constructor and an Add method, nor an interface the compiler knows, nor marked with a collection builder would not compile at all, so the build will catch that case. For the empty Notes, both on the with-expression over CreateEmptySequenceInfo and in the plain SequenceInfoDto initialiser, each call should still get its own fresh empty collection and not a shared instance that later code might add to. That needs a look against how Notes is declared.

Nothing else has to change for behaviour. The ids are the same values taken from the same collections, and each list still holds exactly one of them. Record equality on these DTOs compares the list members by reference either way, so switching syntax doesn't change how two infos compare. Elsewhere there is only tidying, such as dropping an unused using in a storage mapper.

The tests should pin down that a default project still has the right structure. The plant's HwZoneIds should point at its hardware zone, and the zone's SequenceIds at its sequence. These lists should survive being saved through the services into a folder and loaded back from fresh repositories. A default project on a simulated target should validate with no issues, and the logic diagram should keep its single start step, so that adding a loose step makes validation report a second start step.